Sync and send code cannot state two cases by name today. One is the initial load versus the NCM tax-table update requested from the server. The other is sending an approved quote to the integration. Callers need named values for both, matching the numbers the server and integration already use.

The registration/sync class already has a TpServidorURL enum, but the xTpSync value passed to Registro_Receber has no named type. Any caller asking for the initial load or the NCM tax update would have to pass a bare 0 or 1. I am adding a TpAtualizacao enum next to TpServidorURL, with CargaInicial = 0 and NCMImposto = 1. The doc comment records that updates up to NCMImposto bring the per-NCM tax tables. Explicit values matter here because they are what the server receives.

In the Envios enum, the members before VendaRevisao = 23 are implicitly numbered. So the new OrcamentoAprovado member needs the explicit value 21. If it were appended without one, it would take whatever follows Tef and could collide or shift. It can also sit before VendaRevisao without renumbering it, because VendaRevisao has its own explicit value. Its comment notes that the file sent is the sale's file. Whether 21 is free after Tef, and what handles this type on the sending side, still needs a look in the rest of the project. A test should pin both enums' numeric values.